The knockback prediction in `SuicideBlastEnemy` is cluttered with `(float)` casts on `m_rigidbody2d.mass` and `m_rigidbody2d.velocity.x`. Those values are probably already floats, so the casts only make the formulas harder to read and check. Please tidy these expressions so the arithmetic reads plainly. The predicted horizontal push distance, and the switch to KnockBack1 when it exceeds one unit, must behave exactly as it does now.

The hit handler estimates `pushX`, the horizontal distance the unit travels during `hitAirTime`. There are branches for Force, Impulse and VelocityChange push types, and for whether `hit.resetPreviousXPush` discards the current x velocity. Every mass and velocity read is wrapped in `(float)`. As far as I know, Rigidbody2D's mass and velocity components are already single precision, so each cast converts float to float and changes nothing. The formulas also divide a float by a float and multiply by float literals like `0.5f`, so no integer division is hiding behind the casts. Dropping them leaves every branch's arithmetic, the evaluation order and the `Mathf.Abs(pushX) > 1` test as they are. I am removing the casts and not rewriting the formulas. The first Force branch, which adds `hitAirTime` directly, looks odd to me, but changing it would change gameplay and deserves its own look.

The same cleanup is happening in the other UI files. There the safety of removing a cast depends on the operand types. In `VipLvView`, if `spartotal` and `needspar` are integers, removing the cast would switch to integer division. That needs checking separately. Here, a test should fix `pushX` for each ForceMode and reset combination with fixed mass, velocity and force values. It should confirm the values are identical before and after, including the one-unit threshold that selects KnockBack1.